This page still depends on the FinalCutPro.ExtraFunctions helpers. It imports that namespace and passes its language list through an AsQueryable step before it filters out the languages of the five selected job slots. The app, and the test host that starts it, should build and run on plain System.Linq, with no dependency on those helpers.

The page must still work as it does now. Each filled slot contributes the matching language at most once. An empty slot contributes nothing. The order of the five slots is kept.

For each of the five slots, SelectedJob1FinalCutPro through SelectedJob5FinalCutPro, the method takes the language list and calls AsQueryable on it. It then filters on IDLanguage123FinalCutPro against the slot's ID, read through a null-conditional. After that it runs ToList, AsEnumerable, Take(1), ToList and SingleOrDefault. Each non-null result goes into the query list in slot order.

The comment already covers the edge cases. An empty slot compares the ID with null, so it matches nothing. Take(1) leaves at most one element, so SingleOrDefault cannot throw. The file imports FinalCutPro.ExtraFunctions, and that import is what I want gone.

I cannot simply drop the import and leave AsQueryable in place. With the standard Queryable operators, the Where lambda would become an expression tree. C# does not allow the null-conditional operator inside an expression tree, and these lambdas use SelectedJobNFinalCutPro?.IDLanguage123FinalCutPro. That probably means AsQueryable here resolves to something from the helpers rather than to System.Linq.Queryable. I should confirm that before deleting the import.

Either way, the list is already in memory. Filtering it through IQueryable gains nothing. The fix is to call Where directly on the list, which keeps the lambda a plain delegate where the null-conditional is fine.

I could also collapse the chain after Where into a single FirstOrDefault. It gives the same result, but I will leave that chain alone to keep the change small and the existing comment accurate.

Once AsQueryable is gone, nothing else in this file should need FinalCutPro.ExtraFunctions, so the using can go. I still need to search the rest of the file for other calls into that namespace, such as extension methods, that would stop compiling. The other pages use only System.Linq, for example ToList().Take(1).SingleOrDefault() on the context sets. If the helpers are meant to be removed from the project, any remaining callers elsewhere need the same treatment.

A test should build the page with a known set of LanguageSelectApp123FinalCutPro rows and fill some of the five slots. It should assert that the resulting list holds exactly the matching languages in slot order. It should also assert that unfilled slots add nothing and that a slot whose ID is absent from the list adds nothing. A build of the app and test host without the FinalCutPro.ExtraFunctions reference on this page pins down the rest.